Several local variables and parameters in the user-info UI script have names that mislead readers. The elapsed time since the player last exited is called a "wait time" when it is really offline time. A string holding an MD5 hash is called `name`. A parameter holding a file name is called `url`. An image parameter carries a head-image-specific name in a general download helper. Generic names like `num` and `dn` are used for a cash amount and the current time. I want these names to say what the values actually are, so the code is easier to follow. Behaviour must not change.

This is a pure readability pass over UIUserInfo. Nothing here should change what the game does. The job is to line identifier names up with their contents, because several of them point a reader the wrong way.

In the start-up block, when `InitScript.DateOfExit` is not the empty string, the code computes seconds since that stored exit time. It passes the value to `braleTecFuliData.delFuli_waitTime` and `braleTecQuickRedPackData.delQuickRedPack_waitTime`. Calling that local `lastWaitTime` suggests it is a previous wait duration. It is really how long the player was away, so `offlineTime` describes it. I leave the callee names alone; they belong to other classes and renaming them would spread beyond this file.

The image helpers have the worst mismatch. In `GetImage`, `name` holds `NetMgr.GetMD5(url)`. The `.png` path is built from it twice, once for `File.Exists` and once for `File.ReadAllBytes`, so calling it `md5` makes the cache key obvious. In `DownloadImage`, the `Image` parameter is called `ImgHeadurl`, which reads like a URL string, so I rename it to `image`. The local `name` there is the hash plus ".png", so `fileName` fits.

`SaveTextureToFile` takes that value in a parameter named `url`. That is simply wrong and invites someone to pass the real URL, which would write a file under a path full of slashes and colons. Renaming it to `fileName` fixes the contract at the signature, and I update its one use inside `File.Open`.

In `addCash`, `num` becomes `cash` and `dn` becomes `now`. The `ToLocalTime` call on `DateTime.Now` stays as it is, because this pass keeps behaviour identical. I considered fixing smaller oddities I noticed along the way: the stream is closed while the `BinaryWriter` is not explicitly disposed, and `GetImage` builds the path twice. I keep those out so the change stays reviewable as rename-only.

Renaming locals and parameters is safe for callers here. C# binds positionally unless named arguments are used, and both `DownloadImage` and `SaveTextureToFile` are non-public. `GetImage` and `addCash` keep their parameter names or private status as needed. `GetImage` is public, but its parameters `ImageSprite` and `url` are unchanged. Someone should still grep the project for any named-argument call sites such as `fileName:` or `url:` against these methods, and check that no reflection or Unity serialization depends on the names. Private method parameter names are not serialized, so I expect none.

No test should see a difference, so verification is regression only. The project must compile. A cached avatar must still load from the DownloadPng folder under the MD5-based name. A fresh download must still save to `md5.png` in that folder and set `MenuManager.headImg`. Adding cash must still create a wallet entry with the same amount, type and timestamp format. The offline-time deduction on launch must still reduce both wait timers by the elapsed seconds.